The alternative main menu form works, but its code is hard to follow. Its event handlers still carry generic "Form1" names and do not say which form they belong to. The handler that closes the submenu is named after a location change, but it actually responds to Menufrm changing its minimum size. The two shutdown dialog variables have names that do not match the dialogs they hold. There is also needless verbosity throughout. Please tidy this form, and its sibling menu form where the same naming applies, so the code reads truthfully. Nothing should change for users.

The form's handlers are called Form1_Load, Form1_Click, Form1_DoubleClick, Form1_Move, Form1_FormClosing and Form1_Load_1, although the class is AlternativeMainMenu. Its own Resize handler is already AlternativeMainMenu_Resize, so the naming is inconsistent within one file. The worst name is frmNextMenu_LocationChanged. It is subscribed to frmNextMenu.MinimumSizeChanged, which is the signal Menufrm uses to say an entry was chosen and the whole menu should hide. Anyone reading the handler name would look for a location change that never happens. I want the names to match the form and the event.

In the shutdown branch, settings entry 29 picks between AlternativeShutdown and Form3. Today the AlternativeShutdown instance is called frmXPStyleShutDown and the Form3 one is frmShutDown3. I will give the AlternativeShutdown variable a neutral name and give the XP-style name to the Form3 variable, which is probably the XP-style dialog. Both variables are locals, so this is purely for readers. Both branches keep subscribing to frmXPStyleShutDown_FormClosed, and I leave that handler alone.

The rest is mechanical, and every item must preserve behaviour. Several declarations are split into declaring a variable and then assigning it: margins, position, p, and the loop counters nCount in the submenu builder and LblEnter. I will fold each into one statement; for the counters that means declaring them in the for header. Height and Top adjustments written as x = x + n become compound assignments, which still read and set the property once each. The DllImport signature names MARGINS through the fully qualified CSMenu.AlternativeMainMenu.MARGINS, and inside the class the short name resolves to the same type. The return value of DwmExtendFrameIntoClientArea is stored in Result and never read, so I drop the variable but keep the call. In the submenu opener, the Tag is read through a fresh ((Label)sender) cast even though tempLabel is already in scope. I will use tempLabel, but I still need to confirm that tempLabel is exactly the sender cast to Label, so that the same Tag is read.

Renaming handlers breaks wiring if I miss a reference. InitializeComponent in this file attaches Load, Click and DoubleClick by name, so those three subscriptions must change with the methods. I still need to search for anything else that names the Move, FormClosing and Load_1 handlers, for example a designer file or resources, and update it too. If nothing attaches them, they stay as unwired empty or stale methods, as they are now. The rename must not quietly hook them up or unhook them.

The sibling menu form uses the same misleading frmNextMenu_LocationChanged name for its MinimumSizeChanged subscription, so I rename it there as well to keep the two forms parallel. It also has small clean-ups of its own. Its unused IWshRuntimeLibrary alias goes, and sSettings[04] becomes sSettings[4], which is the same index. Its repeated sender cast becomes s.Tag, which is probably the same label but still needs a check.

Testing should pin down that nothing observable moves. The project must compile with every renamed handler still attached. The menu should load off-screen and grow by the same amounts, and separators should still shrink their row. Choosing a submenu entry must still close frmNextMenu and hide the menu through the MinimumSizeChanged path. Both settings for entry 29 should still open their dialog and run the shared close handler. The glass margins should come out the same for a given final size.